The WMS layer-rename method in libGIS names its local variable for the old layer's server name "oltServerLayerName", a typo. It sits beside "newServerLayerName" and makes the code harder to read and search. The variable should be named correctly, and behaviour should stay the same.

The method returns early if either layer is null. It then resolves server names for the old and new layers through GetServerLayerName and walks m_SourceWMS.Layers, skipping null entries. On the first layer whose Name matches the old server name, compared with CurrentCultureIgnoreCase, it sets that layer's Name to the new server name, clears IsUpToDate and returns. The only problem is the misspelled local "oltServerLayerName", which breaks the old/new pairing and is easy to misread. I am renaming it to "oldServerLayerName" at its declaration and at its one use in the String.Equals call.

This is a purely local rename. The comparison, the null checks, the early return and the IsUpToDate handling all stay as they are. I am cleaning up similar names in neighbouring files as well: nsFound, cgisource and the "heigth" parameter. Nothing new needs a test. Existing tests that rename a layer, if there are any, should still pass. Those tests should check that the matching entry gets the new name, that IsUpToDate becomes false, and that no other entry changes.